Deleting a lot (a level-3 node that holds file slots) through the file-delete request removes it, but its section is never updated. The section's recorded selection still points at the deleted lot, and nothing is logged for it. Removing one lot should leave the section selecting one of the lots that remain.

In the level-3 delete branch, the section is found with a FirstOrDefault over biddingNodes, looking for a Level == 2 node whose ID matches node.Parent.ID. The same collection is also filtered for Level == 3 siblings. So biddingNodes probably holds only lots, never sections, and the lookup comes back null. Because the selection update and its log entry sit behind the cBiddingNode != null guard, they are silently skipped. The node already carries its parent, so I take node.Parent when its Level is 2 and null otherwise. I keep the null guard and reword its comment to say "no level-2 parent". I don't look the section up by ID in some other flat collection, because it would add nothing over the parent link the tree already keeps. The remaining-lots list, built from level-3 nodes excluding the deleted ID, stays as it is.

For the test (J17), I add a second lot K2 beside K1 in the fixture's bidding.json by inserting just before the five closing characters, then reload with LoadLocalData. After a successful filedelete_request for K1, the saved section should list K2 as its first child, and its id_selected and label_selected should be K2 and 包二.